The select-paste test for HL-G2 controllers builds its source and target through FormatterServices.GetUninitializedObject and sets DisplaySettings by reflection. That skips construction entirely, so the test never checks that a normally built HL-G2 controller can copy its threshold to another one. The test should use real HLGController instances, as the rest of the suite now does for HL-G2.

At present the test creates two HLGController objects with FormatterServices.GetUninitializedObject. It then pushes a hand-made HLGControllerSetting, built from a default HLG2RangeTypes and with ThresholdA set to 2.5, into the source's DisplaySettings property by reflection. The target's DisplaySettings is never set. So SelectPaste runs against objects whose state no constructor ever set up, and the test could pass or fail for reasons that never occur in the app. Since the go-online test now builds HLGController through its constructor, from a Product with Key 25344 and name HLG2 plus HLG2ProductTypes.Hlg205, I will build both objects the same way.

With that, I set ThresholdA on the source's own DisplaySettings and keep the existing assertions: SelectPaste with ParameterTypes.Threshold returns true and the target's ThresholdA is 2.5. The test now checks the paste on a target whose settings came from its constructor, not on one with nothing set. Nothing else uses FormatterServices in this file, so I can remove the System.Runtime.Serialization using. The Binary formatter using still looks needed, but I should confirm that.